The test methods in OptionsTests carry numbered prefixes such as Job23_ through Job30_ in their names. These numbers say nothing about the behaviour under test. They make the test runner's output and failure reports harder to read, and they tie the test names to a numbering scheme that has no meaning inside the codebase. I want each test named only for what it checks, such as audio volumes reaching the mixer and preferences, or a language change affecting the font. Test behaviour must not change, only the names.

Each [Fact] method in OptionsTests starts with a JobNN_ prefix running from Job23 to Job30, followed by a descriptive phrase. Examples are Job23_AudioVolumesGoToMixerAndPreferences, Job26_RebindKeysForBothPlayersWorksInMenusAndSurvivesRestart and Job30_LanguageChangesFontAndIsKeptInPreferences. The descriptive part already states what each test verifies. The prefix is only noise in test listings, and it implies an ordering or grouping that xunit does not enforce.

The simplest fix is to strip the prefix and keep the descriptive remainder exactly as it is. I could rewrite the names completely, but that would lose wording that is already precise and would make history harder to follow. Dropping the prefix changes nothing in the bodies. The calls to ToOptions, Open(g, n, "...Menu"), ToTouchMenu and the Rewired joystick attach in the gamepad test all stay as they are.

Edge cases: no two tests may end up with the same name once the prefixes are gone. Within this class each remaining name is distinct, so no collision arises here. Other test classes probably use the same JobNN_ convention, so they should be renamed the same way for consistency. If anything refers to these tests by name, such as CI filters, trait-based selection, documentation or scripts that run one test, that still needs a look. A filter on "Job2" or a similar pattern would silently stop matching.

No new test is needed. The check is that the suite still discovers and runs the same number of tests in this class, all passing, and that none of the names in the run output still carry a JobNN_ prefix.